The billing portfolio-value import breaks in three ways. An empty import list builds a malformed account-number query. A server row with no matching imported record throws a null reference error. And the confirmation prompt shows the values backwards: it says the value changes from the new imported figure to the old server figure. Empty imports should run cleanly, unmatched rows should be skipped, and the prompt should read from the current server value to the imported value.

The method builds an `IN (...)` list by appending each record's quoted `CustodialAccountNumber` followed by ", ". It then cuts the last two characters and adds ")". With no records, nothing is appended, so the cut eats into the fixed prefix instead of a trailing separator, and the SQL is malformed. I'd rather append a `NULL` entry when `records.Count == 0` than branch around the whole query. That way the clause becomes `IN (NULL)`, which is valid and matches no rows, and the trim logic and the code after it stay untouched. Returning early is the other option, but it would skip whatever later code depends on running, and that needs a look first.

In both loops over `recordsDataBase`, `record` comes from `FirstOrDefault` on the account number, so it can be null. That happens once a record has been prefixed with "Update!", since it no longer matches by number, or when a server row has no imported counterpart. Today that dereference throws. The right move is to skip those rows with `continue`, since there is nothing to update for them.

In the prompt, `row` is the database value and `record` is the imported one. The text currently reads "from record to row", the reverse of the real change, so I'm swapping the two operands.

A test should pin down three things. An empty `records` list runs without an exception. A server row whose account is not in `records` is skipped in both loops. And the prompt text shows the server value first and the imported value second.